Cancelling the "load dark frame image" file dialog currently wipes the bad pixel map preview and the status text, marks the acquired image as gone, and leaves the view stuck in a busy state. Cancelling should leave everything as it was. Also, the load command's enabled state should update when busy changes, the same way the other commands' does, so it cannot be triggered mid-operation.

In OnLoadDarkFrameImage I clear BadPixelMapPreviewImage and EvaluateImagesStatusText, set imageAcquired to false and IsBusy to true before I even ask for a file via GetOpenFilePath. If the user cancels, the String.IsNullOrWhiteSpace check skips the load, but the state is already destroyed. Nothing in the visible cancel path sets IsBusy back, so the view probably stays busy. I still need to confirm where IsBusy is reset on the success path. The simplest fix is to move those four resets inside the branch that runs only when a file name came back. Resetting IsBusy on cancel would not help, because the preview and status would still be lost.

Separately, the setter that calls RaiseCanExecuteChanged on EvaluateThresholdsCommand, SaveBadPixelMapCommand and SaveDarkFrameImageCommand leaves out LoadDarkFrameImageCommand. Its enabled state therefore never refreshes, and I add it to that list. I should check that its CanExecute really depends on that state. A test should show that a cancelled dialog leaves the preview, status text, imageAcquired and IsBusy unchanged. It should also show that picking a file still clears them and starts the load.